The method that adds ad-hoc overlay text forwards the message to the SDK shared memory through three chained branches, and each branch tests `ix_sdk` for null again. This is hard to read and easy to get wrong when a new prefix is added. Behaviour must stay exactly the same.

Right now the method adds the entry to `m_overlay_adhocText` and then forwards the message to `ix_sdk`. There are three branches. A message starting with "img:" or "rgn:" (compared after lowercasing) goes to `UpdateLineFragmentShmEx` with 128 as the third argument. Anything else goes to `UpdateLineFragmentShm`. Every branch repeats `ix_sdk != null`, so the null guard is mixed into the prefix dispatch, and anyone adding another prefix has to remember to copy it.

I'll wrap the dispatch in a single `if (ix_sdk != null)` block and leave the prefix checks inside it unchanged. The "img:" and "rgn:" branches stay separate even though their calls are identical. Merging them with an OR would be a further cleanup I'm holding back so this stays a pure restructuring. When `ix_sdk` is null nothing is called, as before, and the returned index is still `Count - 1`. A test should check which SDK method each prefix reaches, including mixed case like "IMG:", and that a null `ix_sdk` still adds the entry without throwing.